On the player editor page, the CA/PA difference label shows nonsense whenever a player's current ability is higher than their potential. The gap wraps around to a large positive number instead of showing a negative value. Also, the preset that sets every attribute to one value uses 5 on the non-1 multiplier scale, and it should use 2 there.

Today the page computes the CA/PA gap as `(byte)(currentP.PA - currentP.CA)`, both when a player is loaded and after SaveFields pushes the box values back. The byte cast keeps only the low 8 bits. Whenever CA exceeds PA, the subtraction is negative and the label shows a wrapped value near 256 rather than the real deficit. I'll compute the difference as a plain int in both places so the label reads something like "-10 points". Clamping at zero would hide useful information. A signed byte would still break once the gap goes past -128, so int is the simplest correct type. The same byte cast appears in other pages that compute PA minus CA, so those need the same int treatment.

The uniform-attribute preset branch sets 10 when AttributesMultiplier is 1 and 5 otherwise. I'm changing the otherwise value to 2 and updating the nearby comment to say "10 or 2". A test should load a player with CA above PA and check the label shows the negative gap, both on load and after saving. It should also check that the preset writes 2 when the multiplier isn't 1.